Email actions in workflows build their message body from a XAML template. Trigger values are substituted into that template before it is parsed. When a value holds characters such as <, & or quotes, the template either fails to parse or its structure changes. Substituted values should show up in the email as literal text, and other callers of the substitution routine should keep their current output.

Execute calls PerformSubstitutions on EmailText and hands the result straight to XamlReader.Parse, expecting a Section. PerformSubstitutions replaces each token name in Replacements with sub.GetSub(triggers) as raw text. An ampersand or angle bracket in a trigger value therefore becomes part of the markup. It can add elements or make the parse throw, and if the root is no longer a Block the cast gives null. The fix is to escape each value as XML text before it goes in, and only on this XAML path. I'm escaping per value rather than the whole template, because the template is markup and must stay unescaped. I'm using SecurityElement.Escape, which covers <, >, &, " and ', so attribute positions are handled as well as element text.

PerformSubstitutions is public and probably has other callers, such as subject lines or plain text, that must not get entities. So I'm adding an optional escapeXml parameter that defaults to false. Only Execute passes true, and everything else keeps its current output. A null GetSub result probably needs a look, since Escape returns null for null input and Replace would then drop the token, which matches today's behaviour. A test should substitute a value containing < and & and check that the parse succeeds and the text appears literally in the output. It should also check that the default call stays unescaped.